The generated C# projection code for the Windows.UI.Xaml namespaces refers to CsWinRT runtime types with unqualified names such as WindowsRuntime.InteropServices.WindowsRuntimeObjectReferenceValue, EventSource and the marshallers. These files sit in namespaces under ABI.Windows..., and the rest of the generated code already spells names with global::. Lookup of such a name can bind to something unintended or fail outright if a nearer type or namespace called WindowsRuntime is visible from the emitted code. The wanted result is that every reference to the WindowsRuntime runtime namespace in the generated projections is fully qualified. The code should then compile and bind the same way whatever else is in scope.

The generated projection sources declare UnsafeAccessor externs such as ConvertToUnmanagedMapElementList, ConvertToUnmanagedGeopointEnumerable, ConvertToUnmanagedGeopointSequence and ConvertToUnmanagedMapStyleSheetEnumerable. Their return type is written as WindowsRuntime.InteropServices.WindowsRuntimeObjectReferenceValue with no global:: prefix. Their parameter types are already written as global::System.Collections.Generic.IList and similar. Nearby methods, such as MapElements, take a global::WindowsRuntime.InteropServices.WindowsRuntimeObjectReference. So the same file mixes qualified and unqualified references to the same runtime namespace.

The trouble is how C# looks up names. An unqualified WindowsRuntime is resolved by walking outward from the enclosing namespace, ABI.Windows.UI.Xaml.Controls.Maps. If any enclosing namespace, or a using alias or imported namespace, contains a member named WindowsRuntime, that member is found first. The reference then fails to compile or binds to the wrong thing. The code generator's output has to hold up in any consuming project, so it cannot depend on nothing else being named WindowsRuntime. The global:: alias skips that walk completely.

The same unqualified pattern appears in several other generated shapes, not only these accessor declarations:
- the return value of RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged inside delegate catch blocks;
- the base class of event source types such as BackClickEventHandlerEventSource, and the EventSourceState base of their nested EventState;
- constructor parameters taking WindowsRuntimeObjectReference;
- the ConvertToManaged call to WindowsRuntimeObjectMarshaller inside delegate Invoke thunks;
- the casts to EventSource<...> in event add and remove accessors.

The real fix belongs in the templates or writer routines that emit these spellings. The checked-in generated output then has to follow, so every affected projection file changes together. Qualifying only the few places that happen to break today would leave the rest fragile.

I also considered adding using directives or a using alias for the runtime namespace at the top of each file. That would not help. A using directive does not beat a member of an enclosing namespace during lookup, and it would be a new pattern that the rest of the generated code does not follow. Writing the type name with global:: is consistent and does not depend on context.

Some edge cases need care. The UnsafeAccessorType attribute strings, such as "ABI.System.Collections.Generic.<#corlib>IList'1<...>Marshaller, WinRT.Interop", are type-name strings read at run time, not C# names. They must stay exactly as they are. Doc comments like <see cref="WindowsRuntimeObjectReference"/> resolve through cref rules and can probably stay unqualified. The UnsafeAccessor attribute itself is already fully qualified. In the event accessors, WindowsRuntimeObject in (WindowsRuntimeObject)this is also unqualified. It does not start with WindowsRuntime. as a namespace path, so it is a separate question that probably still needs a look.

For testing, the most useful check builds the generated projections inside a project that defines a conflicting WindowsRuntime namespace or type somewhere under ABI, and confirms that compilation succeeds. A second check scans the generated output for any WindowsRuntime.InteropServices reference that lacks the global:: prefix, outside string literals and doc comments. The existing projection tests should keep passing, since the emitted semantics do not change.